Loading the Bolt card terminals for a US store as payment options no longer lines up with the terminal API. The list response now carries a list of terminal records rather than plain IDs. Each terminal should still become a payment option, labelled as before.

The code asks CreditCardTerminalFactory for the Bolt terminal API, calls ListTerminals for the store, and walks terminals.terminals to build one PaymentOption per terminal. The option label comes from the terminal ID's last 5 characters. The terminal interface is now ICreditCardTerminalApi. ListTerminalResponse now exposes terminalData, a list of records, and the ID sits in each record's hsn field, so this block no longer fits the contract.

I'll change the variable's type to the renamed interface and keep the loop body as it is. To do that, I project terminalData to a list of hsn strings with ConvertAll, so each terminal is still a plain string. The null check moves from the response to terminalData. That quietly assumes ListTerminals never returns null, which I should confirm or guard. A record with a null or short hsn could break the last-5 labelling, so that needs a look. A test should confirm that one option is built per record and that it is labelled from hsn. The other callers of the old interface name probably need the same update.